The 申告書B dummy-data filler in the Models layer still depends on the Contract.Business.ShinkokushoB interface and structure namespaces. It also uses enum members that do not match the types the Data layer now exposes: 障害者区分, 同居区分 and 配偶者扶養親族調整区分. The Models project is moving off those Contract namespaces, so this file has to build against Obtato.Kaikei.Shotoku.Data alone. It should keep filling every dialog field with a valid, non-trivial value, so the max-length and version-specific test data stays useful.

This class fills a 申告書B dialog object with dummy values. The values come from helpers such as DummyMaxDecimal, DummyMaxFullString and DummyBoolean, plus a fixed enum member wherever a field is typed as a category. For 本人該当事項 and each 扶養親族_V2_0 entry, 障害者区分 is set to 一般の障害者. The 配偶者 gets 同居特別障害者. Newer runtime types are probed with is-checks, and only then are their extra fields set: 同居区分 for the V3_0 spouse and dependent types, and 調整 for 配偶者_V9 and 扶養親族_V9. Those fields get 別居住所異同無なし and 廃止. The file imports the Contract.Business.ShinkokushoB.Interface and .Structures namespaces next to Obtato.Kaikei.Shotoku.Data.

The problem is the Contract dependency. The project is dropping its Contract imports, and other model files are doing the same. Once those using directives go, the enum names have to resolve against the types reachable through the Data namespace. Those types use different member names, so the current member references will probably stop compiling. Simply deleting the usings is not enough. Each enum assignment has to point at a member that actually exists in the Data-side enum.

For each field I pick the Data member closest in meaning to the old one. 一般の障害者 maps to その他障害者, the ordinary (non-special) disability category. 同居特別障害者 maps to 特別障害者. 別居住所異同無なし maps to plain 別居. These preserve the spirit of "some non-default, meaningful category" that dummy data needs. 配偶者扶養親族調整区分 is less obvious. 廃止 has no clear counterpart, so I use 指定なし. That still gives the field a valid value, though it is probably closer to a default. I need to confirm which members the Data enum really defines before settling on it.

The alternative would be a local alias or mapping layer that keeps the old names alive. That only hides the split between the two enum sets and keeps a conceptual tie to Contract that the project is trying to cut. This file is test-data generation, not business logic. Using the Data members directly is simpler and matches what the sibling files do with 申告書B科目体系, 申告書B申告区分 and 前々年分の収入金額区分.

I have to watch the version guards. The is-checks against V2_0, V3_0, V9 and V12 stay exactly as they are, so older instances are still left alone and only fields of newer versions get values. AsV30 and AsV90 are still reached only after the matching type check. I also need to make sure nothing else in this file still relies on the removed namespaces, such as an interface or structure type used further down. It is probably all Data-typed, but the file has to build cleanly with only the Data import. The other files losing Contract usings have to compile together with this one, or the project will not build at all.

A test should run the filler on fresh 申告書B data of the latest version. It should assert the following: 本人該当事項 and each dependent carry その他障害者, the spouse carries 特別障害者, 同居区分 is 別居 on V3_0-or-later instances, and 調整 is 指定なし on V9 instances. A second case with an older-version instance should confirm the version-gated fields are left untouched. Ideally the filled object is also saved and reloaded, to prove the chosen enum values serialize without error.